Three problems in the ZentevikCheckBox control. Assigning a new Font disposes the value that was passed in and never applies it, so callers lose their font and the control keeps its old one. The UI Automation clickable point and bounding rectangle come back in parent-client coordinates, not screen coordinates, so automation tools click and highlight in the wrong place. The WM_GETOBJECT handler can also throw on 64-bit when LParam does not fit in an int. Font changes should work normally, automation coordinates should be screen-based, and the handler should run without failing on 64-bit.

The Font setter calls value.Dispose() and does nothing else. Any font a caller assigns is destroyed and never reaches base.Font. I want the setter to check that the control is not already disposed and then hand the value to base.Font, like a normal property. I'm using the existing CheckDisposedStatus helper rather than adding a new guard. In GetPropertyValue, ClickablePointProperty builds a Point from Bounds plus the BOX_HEIGHT and CROSS_CENTER_TOP offsets, and BoundingRectangleProperty returns Bounds unchanged. Bounds is relative to the parent's client area, but UI Automation expects screen coordinates. The fix is to convert through Parent.PointToScreen and Parent.RectangleToScreen. When there is no parent, I keep the raw values, because there is nothing to map them against.

In WndProc, the check (int)m.LParam uses IntPtr's explicit conversion, which throws OverflowException on 64-bit if the value is out of int range. I'll read it as ToInt64 inside unchecked so it truncates quietly, and compare the low 32 bits to IdObjectId. Tests should cover three things. A font assigned to the control stays usable and is reported back by Font. The automation rectangle equals the parent's RectangleToScreen of Bounds. A WM_GETOBJECT message with a large 64-bit LParam does not throw.